The test code looks up action classes by name with the same reflection expression, pasted into several places: the test host's action creation, the dropdown/label sample lookup, and the tween target setup. Each copy has to be kept in step by hand. I want one shared way to resolve an action class name to its type, so the tests stay consistent and are easier to change.

Right now `Host.Add` finds the action type by scanning the types of the assembly that holds `DFGUIControlGetHeight` and calling `Single` on a name match. Then it creates an instance with `Activator.CreateInstance`. `ButtonDropdownLabelTests.SamplesFor` and `TweenTests.Target` repeat that exact expression so they can read a field's type, either `"store" + property` or `targetComponent`. I'll pull the lookup into a public static method on `Host`, inside its reflection region. It needs no host instance, so static fits, and both test classes can call it without building one.

Behaviour should stay the same. `Single` still throws if no type, or more than one type, has that name, so a typo still fails loudly. The other two call sites switch to the shared method. No new test is needed. The existing tests that add actions and look up samples and tween targets should still pass unchanged.